The queue-table class exposes a vague public API. Its table name property is just Name, and its options object also has a Name that actually holds the payload type, so code like options.Name reads as if it were the table name. The methods Apply, Refresh, Drop and Purge don't say what they act on, and they don't match the queue admin class, which uses CreateQueue, DropQueue and ReadQueueProperties. I want these members to state what they do: QueueTableName, CreateQueueTable, ReadQueueTableProperties, DropQueueTable, PurgeQueueTable and PayloadTypeName. Purge calls should take the new delivery-mode type. Behaviour must stay the same.

Today OracleQueueTable stores its table name through a property called Name. Every constructor assigns this.Name, which normalizes the value and returns an empty string when nothing is set. The operations are Apply, which builds the table from the name and options, Refresh, which reloads properties into the existing Options object, Drop, and a chain of five Purge overloads. The options class also has a Name property, but it holds the payload type, such as "RAW" or an owner-qualified type name. So one file has two unrelated things called Name. A line like options.Name == String.Empty inside the create path is easy to misread as a table-name check.

The cause is purely naming. The other classes in this family are moving to explicit verbs and nouns: CreateQueue, DropQueue, StartQueue, StopQueue and ReadQueueProperties on the admin side, and ReadPayloadTypeName and FindPayloadArrayType on the queue side. The delivery-mode enum becomes OracleQueueDeliveryMode and the agent type becomes OracleQueueAgent. The queue-table class should follow the same pattern, so the names say which object they act on. I rename in place rather than keeping the old members as forwarding aliases. The other classes in the set are being renamed the same way, and keeping two spellings would keep the ambiguity I want to remove.

Behaviour must not change. Constructors now assign QueueTableName, and it keeps the same getter, which still returns an empty string when the field is null. CreateQueueTable still checks the connection and the table name. The create helper still throws "Payload type name must be specified." when the payload type is empty. It still binds queue_payload_type, now from PayloadTypeName, and I update the nearby comment to match. In the property reader, an empty payload column still becomes "RAW". An owner different from the connected user, compared upper-cased with the invariant culture, still produces an owner-qualified name. Otherwise the bare type name is used. ReadQueueTableProperties still copies each value into the existing Options instance, so references held elsewhere see the update.

The Purge chain needs care because each shorter overload calls the full one. I rename every call and swap MessageState.Persistent for OracleQueueDeliveryMode.Persistent. PurgeQueueTable() still passes a null condition, no blocking and persistent messages down to the full overload. DropQueueTable still calls DropForced(false).

Other code also has to change. In the options class, Equals and GetHashCode compare and hash PayloadTypeName. The design-time InstanceDescriptor passes o.PayloadTypeName as the first constructor argument, and the argument order stays the same. The property's comment now refers to OracleQueueTable.QueueTableName. Designer-generated code, samples and documentation that set Name or call Apply, Refresh, Drop or Purge will probably break at compile time and still need a look. Any code that catches or builds MessageState values for purge does too.

Tests should check that each constructor yields the expected QueueTableName, and an empty string when none is given. They should check that CreateQueueTable with an empty PayloadTypeName throws InvalidOperationException. They should check that ReadQueueTableProperties on a RAW table reports "RAW" and updates the same Options instance. Each PurgeQueueTable overload should reach the full form with the documented defaults. Two options objects that differ only in PayloadTypeName should compare unequal.